When a user who has no albums of his own tries to upload a photo on the albums admin page, the page should tell him plainly to create an album first (the message "请先创建相册"), rather than leaving him unsure why nothing happened. This should stay true and be checked.

The album upload test already covers the case where another user, "mo", posts to admin/albums.aspx with ddlAlbum set to the owner's album id. It checks that the reply is not a 302 and that the owner's Checks count stays at (0). It does not cover what that same user sees when he uploads with no album chosen at all, which is the normal state for someone who has not created an album yet. The page probably already handles this case with a prompt to create an album first, but nothing asserts it, so the message could be lost without any test failing.

I will reuse the `other` browser and post tbTitle and btnUpload with a small bitmap and no ddlAlbum field. Then I assert that the reply body contains "请先创建相册". I put this before the existing Checks (0) assertion, so that assertion also confirms that neither post created a pending photo for the owner.